The item detail window, along with several related windows, passes strongly typed record and control references such as `oItem` straight into Vulcan runtime helpers like `Functions.Empty`, which take a `__Usual`. Those calls should box the reference into a `__Usual` explicitly. Then the windows build cleanly and keep their current empty and deleted checks around saving and discarding.

In `TdbItemDetailWindow`, `oItem` is a typed object, and the runtime helper `Functions.Empty` expects a `__Usual`. The close path checks it twice. The first check drops changes for a deleted item. The second, taken when the user declines the save prompt, reloads the item. `Save` also refuses when the item is empty or deleted before it calls `base.Save`. These calls rely on the compiler converting the reference implicitly, and that conversion is probably not being picked up, or is ambiguous. I don't want to change the helper's signature or add overloads, because many callers share it. I'll wrap each argument in `Vulcan.__Usual.op_Implicit(...)` at the call site instead, which is the same pattern the code already uses for `IsInstanceOfUsual(__Usual.op_Implicit(oItem), ...)`.

The logic stays as it is. The short-circuit order still guards `oItem.IsDeleted` against a null item. The same wrapping has to happen everywhere a typed object goes into `Empty`, `IsInstanceOfUsual`, `Send`, or a `__Usual[]` initializer. That covers the system, component and tender-article windows and the project library. One qualification there also becomes `global::Library`, probably to get around a name clash. A test should confirm that `Save` returns false for a null item and for a deleted item, and calls `base.Save` otherwise.